Sound-effect playback across the game's pop-up views decides whether to play or stop a clip by comparing the effect setting against a bare 0. That number hides what it means: a reader cannot tell that 0 stands for "effects switched off", and the checks would silently go wrong if the setting's values were ever renumbered. I want every effect-setting check, starting with the free-spin start view and including all the other views that read the setting, to test explicitly for the "effects off" state. Sound behaviour for players must stay exactly as it is today.

The free-spin start view gates its effect audio on `m_ControlMgr.m_DBMgr.m_SettingDB.V_Effect != 0` in several places. It uses this when it shows the mission icon and starts `SoundEff` into `m_EffSource`. It uses it on both branches of the play routines for `m_Source`, `m_RestingerSource` and `m_FreeSpinAddSource`, where one branch reuses a cached source and the other creates one with `F_PlayNewAudioClip`. It uses it again in the matching stop routines, where the check is combined with `isPlaying` before calling `Stop()`. Every one of these asks the same question: are effects turned off?

The effect setting is probably typed as the `EM_EffType` enum, with `Close` as its "off" member. C# lets the literal 0 convert implicitly to any enum, so `V_Effect != 0` still compiles. What it actually tests, though, is "not the member whose value is zero". That only matches "not Close" as long as `Close` keeps that value. Comparing against `EM_EffType.Close` states the intent directly and removes the dependence on the numbering. I still need to check the enum's declaration to confirm that `Close` is the zero member today. If it is not, this is a real behaviour fix rather than a readability one, and I would want to know that before calling it a no-op.

One alternative the code suggests is a helper on the settings object, something like "are effects enabled", which each view would call. That would be tidier, but it reshapes call sites across many views. A swap of the literal for the named member keeps each condition's structure, short-circuiting and branches exactly as they are, and it is easy to review mechanically. A cast to int would also work, but it would just freeze the magic number in place, so I am not using it.

The edits in this file are all the `!=` form. Elsewhere the same setting is read with `==` as an early return: `MoveBar_pre` returns from `PlayDiamondFinishEff` and `PlayDiamondStartEff` when effects are off. That form has to become `== EM_EffType.Close` so its sense is preserved. Other views read the setting with the same `!= 0` pattern and need the same treatment, among them the daily bonus, turntable, level-up, jackpot, respin start and wild prop views. There are probably more beyond these. I will search the project for every comparison of `V_Effect` against an integer so that none are left behind. Any place that assigns an integer to the setting or persists it as one also needs a look.

Some existing behaviour stays exactly the same. The stop routines still only stop a clip when the setting is not `Close`. `StopRestingerEff` and `StopFreeSpinAddEff` read `isPlaying` on their source with no null check, unlike the `m_Source` stop routine. I am leaving their logic alone here, but those two need a separate look because they would throw if the source was never created.

For testing, I want to set the setting to `Close` and confirm that opening the free-spin start view, adding spins and triggering the restinger never call `F_PlayNewAudioClip`, and that the stop routines skip stopping. Then I set it to any non-`Close` value and confirm each clip plays once, with the cached source reused on later calls. A check that the compiled project has no remaining integer comparisons against `V_Effect` would confirm the sweep is complete.